In the tutorial levels the running ninja never reaches any hint marks, so a tutorial can only finish if a test forces the result screen by hand. The first tutorial cannot be passed by actually playing it. The second tutorial, started from the school, cannot be passed at all. A few other things also come up incomplete: the menu's title display, the real-time match panel's control, and the ninja wars' best-country list. The ninja's body is also left loose while it runs. Tutorials should play through to their reward, and the menu should show the player's title.

The launcher builds the game's world by hand. It keeps a table of prefab fields and the components each one needs, and several name lists for the fields that get copies or are otherwise treated specially. A per-type table of arrange actions fixes up objects after they are made. Today CSEnemyInit gets its coin, blade, bat, end object and other run things, but nothing for ObjTutorialHint. The tutorial level's hint marks, which CSNinja.CheckTutorialHint reacts to, are therefore never there for the ninja to meet. That is why the first-tutorial test had to wait 30 frames and call csTutorialHint.ShowResult itself instead of letting the run reach case 9.

The fix is to give ObjTutorialHint what the ninja's trigger expects. It gets a CSEndObject and a BoxCollider, like the other run things. It also goes on the same list as the other CSEnemyInit prefabs, so it is handled the way they are. A new arrange step for CSEnemyInit tags it "tutorialHint", makes the box a trigger, and sizes it to 20 by 400 by 400. The ninja runs on two tracks, the ground at -32 and the flipped underside at -78, so the box has to be tall and deep enough to be met up or down. A thin box on one track would let the ninja pass the hint on the other. I could have given the hint its own script, but the mark only needs to be something the ninja's trigger recognises. CSEndObject is how the end object is already set up, so I reuse that.

The ninja's Rigidbody is currently added with defaults, which means gravity on and not kinematic. During a long tutorial run that body can fall or be pushed by contacts and drift off the tracks before reaching the later hint marks. I set it kinematic with gravity off while the ninja runs. The comment records that a death is what lets it fall. Whether the death code actually flips these flags back still needs a look in CSNinja, because I am only changing the initial state here.

The school path and the menu need a few more pieces. CSNinja.TrMenuTitle needs a CSTitleControl and an Image so the menu can show the player's title after a tutorial raises it. RealTimePVPController.matchUIControl joins the list alongside CSBtnManager.realTimePVPController and CSNinja.csTutorialHint, probably so it is wired to its copy the same way. CSNinjaWarsInterface gets an arrange step that parents SLCountryBest under TrCountryBest and activates it, so the best-country list shows with its panel. That last step goes in a small helper because other lists may need the same treatment.

One edge case is the hint's tag. It must be a tag the ninja's trigger check compares against. If the project does not define "tutorialHint", setting it would fail, so I need to confirm the tag exists. Another is the collider size. It has to cover both track heights without swallowing neighbouring obstacles. A long X extent would do that, which is why the box stays thin, at 20, along the run's direction.

The tests should play the tutorials through instead of forcing them. In the first tutorial, the ninja should reach the last hint mark and CSFirstPassTutorial should appear within 1800 frames. The pass should book fame 20 and the RenSheng title. In the second, started from the school row for index 1, the success panel should appear, ClickAcceptBonus should send PassTutorial with index 1, and the player should end up with fame 60, jade up by 10, and the title XiaRen. A third test should check that leaving the school brings the menu back with the title shown.